The launcher's process runners each return a bare 99908 when a process fails to start. Readers cannot tell what that number means, and because it is repeated in several places the copies could drift apart. The failure code should have one clear, named meaning that every runner shares. Variable names like "text" should also say what they hold.

Right now the script runner expands fileName and resolves a relative path against WorkDir. It keeps the result in a variable called text, which becomes psi.FileName. If anything in the try block throws, it logs "script process failed" and returns the literal 99908. The msi-install, msi-uninstall and apply-updates runners, and two other script-style runners, use the same literal in their catch blocks. A comment in the apply-updates runner says this code must stay out of every success set, so it matters that it is one value everywhere. I plan to replace each literal with ExitCode.ERROR_WHILE_RUNNING_PROCESS. Adding a separate constant inside each class would keep the duplication, so one shared name is better.

I will rename text to filePath here, and TheString to text and argumentPatches in the patch runner, so the names say what they hold. This is a readability change only. The number returned must stay 99908, because callers and success-code sets probably compare against that value. A test should force a start failure, for example with a missing executable, and check that every runner still returns 99908. A second test should check that relative script paths still resolve under WorkDir.